When a shell strikes the terrain, only the explosion effect appears. There is no lingering after-effect, no debris, and nothing gets thrown about. I want a terrain hit to leave an after-effect and debris behind and to fling a physical chunk outward that cleans itself up later. That way ground impacts look and behave like the game expects, and tests can check them.

Right now, in the terrain-hit setup, `ge.afterEffects`, `ge.debris` and `ge.fragments` all share one empty `GameObject[]`. `GeneralExplosion` therefore spawns only `ge.explosion`, the "TerrainExplosion" made by `Fx(..., 2, true)`. I'll give each of the three slots its own array. The after-effect and the debris each use an `Fx` effect with a 3-second lifetime and `false` as the third argument. I'm inferring that flag means they won't be parented to the hit, which matters because the hit object gets destroyed.

A fragment has to be something the explosion can push, so a particle effect won't do. I'll build a small prefab cube through `Art.Prefab`/`Art.Cube`, 0.3 units on a side with its last argument set to true (probably adding a collider). It gets a `Rigidbody` so the explosion's push has a body to act on, and a `DestroyInSeconds` with a 5-second lifetime so pieces don't pile up in the scene.

Tests should check three things after a terrain hit: exactly one "TerrainAfterEffect(Clone)" exists, exactly one "TerrainDebris(Clone)" exists, and a "TerrainFragment(Clone)" rigidbody shows up within a few frames moving faster than 1.